In the section list, drawing a beam section at the end position (終端) takes its web bar and stirrup counts from a fixed detail row. When a beam's detail has fewer rows than that, for example a beam with only two positions, the drawing fails or shows the wrong bar counts. The end section should always use the end detail row's counts.

The beam drawing code picks the web count (NofWeb) and stirrup leg count (NofStirrup) from fgChild by position. Row 2 is used by default, row 3 for the centre (中央), and row 4 for the end. The comment says these rows are read even for a one-shape beam, because web and stirrup counts change by position whatever the shape. Hard-coding row 4 assumes the filtered child grid always holds three detail rows after the fixed rows. That is probably not true for every beam. The table carries IsCanti, and such beams may have fewer positions, so row 4 is either out of range or not the end row.

The end position is always the last detail row, so I will read fgChild.Rows.Count - 1 instead. For a three-row beam that is still row 4, so nothing changes there. The centre lookup stays on row 3, and I still need to check that it behaves for beams with fewer rows. A test should cover two cases: a beam with three detail rows draws as before, and a beam with only two rows draws its end section with the last row's web and stirrup counts, without throwing.